The parameter bubble sort only ever handles a list of Parameter, but it still treats each element as a plain object and casts through IComparable. Its doc comment warns about an InvalidCastException that a typed list cannot raise. The sort should read as the typed operation it is, and say what order it produces.

BubbleSort is an extension on IList<Parameter>. Inside the inner loop it pulls the two neighbours out as object, casts the first to IComparable to call CompareTo, and then casts back to Parameter for Remove and Insert. Those casts are leftovers. The element type is fixed by the signature, so the InvalidCastException the summary warns about cannot happen. The casts also hide the real comparison. I'll hold both neighbours as Parameter and call CompareTo on them directly, which drops the casts on Remove and Insert too. I'll rewrite the summary to say the ascending order is parameter number order, and I'll confirm that Parameter.CompareTo really compares numbers before I write that.

Behaviour should not change. The remove-then-insert swap is the same. A null element still fails on CompareTo, as it did before. Remove(o1) still removes the first equal element, so duplicates behave as before. A test should sort an out-of-order list and check ascending numbers. It should also cover an already-sorted list, a single element and an empty list.